When working offline, re-assigning, un-assigning or rectifying a service request writes the wrong notification timestamps into the area's local copy. The stored status time and assignee time should reflect only what the edit actually changes. Re-assigning a rejected request to the same technician, or rectifying it, should keep its assignee time and give it a new status time. Un-assigning an accepted request should give it a new status time and a new assignee time. Other devices rely on these times to decide what to announce, so wrong values produce missing or spurious notifications once the copy syncs.

In the offline branches of both the reassign path and the unassign path, the view model builds a `NotificationTimestamp` that starts with both fields at zero. It then asks `ObjAttributes` for the status, the assigned technician and the previous `NOTIFICATIONTIMESTAMP`. In the unassign path, `ObjAttributes` is a dictionary created empty just before those lookups, and it is probably the same in the reassign path. That means every `TryGetValue` fails. No new time is stamped, and no old time is carried forward. The comparisons against "Assigned" or "Open" and against the selected technician name never get a real value to compare with.

The values the code needs are the ones the request already holds, and those are in the page's own lists. I plan to read the `FeatureAttributeDictionary` of the first chosen request, matching `ObjcetID` against `ObjectIDSList[0]`. For reassign I take it from `FeatureAttributesAssignedRequests` or `FeatureAttributesRejectedRequests`, depending on `AppSetting.StatusTitle`. For unassign only the assigned list applies. I considered filling `ObjAttributes` with the stored values before the comparisons. I decided against it, because that dictionary is the set of edits being written, and copying the old values into it would risk writing them back. A separate `stored` lookup keeps the "before" values apart from the "after" values. One limit remains: if several requests are chosen, all of them get the timestamp worked out from the first one. That matches how the timestamp is already built once per edit, but it may need a look later.

Edge cases follow from the conditions as written. When the assignee's stored value equals the chosen technician name, the assignee time stays zero, and the fallback then copies it from the stored JSON. That is exactly the "same technician" re-assign case. The unassign path only stamps a new assignee time when the stored assignee is not null. A request with no stored `NOTIFICATIONTIMESTAMP` simply keeps zeros in whichever fields are unchanged.

The existing offline test already rejects one request and accepts another, and it checks that the assignee time stays at 2 while the status time moves past 2. I will extend it into a sequence of three steps. First, re-assign the rejected one to `AppSetting.FieldTech`, answering the technician prompt. Second, un-assign the accepted one. Third, rectify the re-assigned one through the Rectify button, the `TxtComments` entry and `btnCloseRequest`. To press those controls I need the page itself, not only its binding context. Before selecting anything, each step waits until the model is not busy and the row appears in the right list.

For each step, the test polls the local table until `STATUS` reads "Assigned", "Open" or "FieldRectified". It then asserts that the status time is greater than 2. For the assignee time, it asserts that the value is exactly 2 after re-assign and after rectify, and greater than 2 after un-assign. That pins down both halves of the rule: a time changes only when its own field changes.